The object layout code hard-codes its sizes as bare numbers. The count of empty opening segments (5), the number of generation passes (500) and the wrap length used when looking up a segment's object (500) are each written out separately. If the generation length and the lookup wrap fall out of step, obstacles silently land on the wrong segments. Please make these sizes come from the game's shared configuration so they can be tuned in one place. Layout, lookups and the saved hash string must behave exactly as they do today. Small readability tidy-ups in the same area are welcome.

Today the layout builder clears `_hash` and adds five null slots so the player gets a clear start. It adds an extra tutorial block when needed. It then runs a loop of 500 iterations that places objects or copied groups, each followed by gaps that shrink with distance. Both lookup paths, the method that reads `lastRoadindex` and `GetObjectItem(roadIndex)`, reduce the index with `% 500` and return nothing when the result is at or past `_hash.Count`. The loop bound and the two modulo operations only agree because someone typed the same literal three times. Nothing ties them together, which is the real risk here.

I want every one of those sites to read from the shared `Consts` class: one value for the leading empty count and one for the hash length, used by both the loop and both modulo lookups. No other file is being edited, so `Consts` probably already carries these values. I still need to check that they really are 5 and 500 before relying on that. Keeping the length in one constant, rather than using `_hash.Count` as the modulus, matters because the hash holds more entries than loop iterations, thanks to the leading blanks, the tutorial block and the gaps. Switching the modulus to the count would change which segment gets which object and would break existing layouts.

While I'm in the file I'll make a few tidy-ups that do not change behaviour. I'll drop the needless `@group` escape. I'll pass the rotated `ObjectItem` straight to `AddToHash` instead of going through a temporary. The `Hash` getter can project `_hash` directly without an intermediate `ToArray`. The setter can iterate the split array without `ToList`. The empty-string-for-null encoding stays as it is, so segment indices remain aligned. The comment about indices wrapping every 500 will still describe the behaviour as long as the constant holds that value.

Tests should pin down several behaviours. A generated hash starts with exactly the configured number of null slots. `GetObjectItem(i)` equals `GetObjectItem(i + length)` for any i. An index whose wrapped value is at or past the hash count still yields null. Serialising `Hash` and assigning it back gives an identical string, null slots included.